The restore command classes sit on base classes named CommandBase2 and PlanCommandBase2, and a sibling command is called RestoreCommand2. The names say nothing about their role, so it is unclear which base handles restore options and which handles file restores. The hierarchy should read clearly, with behaviour unchanged.

Today RestoreCommand derives from CommandBase2. That class registers, validates and logs the destination and selection options for file restores, and it derives from PlanCommandBase2, which sits on PlanSettingsBase. RestoreDatabaseTask derives from PlanCommandBase2 directly. The file-restore command lives as RestoreCommand2. The numeric suffixes hide the layering: one base is the general restore base and the other adds file-specific options. I am renaming them to RestoreCommandBase and FileRestoreCommandBase, and RestoreCommand2 to RestoreFilesCommand, instead of adding comments or merging the classes. Merging would force file options onto RestoreDatabaseTask.

This is a rename only. RestoreCommand keeps its explicit casts, now to RestoreCommandBase, so the calls to AddDefaultOptions and GetCommandOption still reach the same members before base.AddDefaultOptions and base.IsCommandSelected run. The order of the &= validation checks stays as it is. RestorePlanCommand's casts to CommandBase2 around GetDefaultAccount need the new name too. Other references probably remain and the build will find them. A test should confirm that the options registered and the validation results match the behaviour before the rename.